In the camera movement in ChangeRoom, the local vector named `TargetPos` holds the offset from the camera container to the current room, not the room's position. The name misleads readers. It should be renamed so it says what it holds, with behaviour left unchanged.

Each frame, the method subtracts `_CamContainer.position` from the position of the room child at `_RoomIndex` and stores the result in `TargetPos`. It then adds that vector's normalized value to the camera container's position. Because the value is a direction to the target, `TargetPos` reads as if the camera were being set to a position. That invites someone to assign it directly, or to compare it against a position. Renaming it to `ToTarget` describes what it is. I am keeping the step and the snap check within one unit exactly as they are. This is only a naming cleanup, and any change to how the camera moves belongs in separate work.

The same kind of naming problem shows up in FakeOpponent. There, `EnnemyPrefab` holds the spawned instance, not the prefab, so I rename it to `Ennemy` in both branches. Neither variable is used outside its method, so no other code should need to change. There is nothing new for a test to check beyond the existing behaviour. The project should still compile, the camera should still reach and snap to each room, and spawned enemies should still end up under the right parent.